The supplier and medicine lookups take parameters that their queries never read: GetSupplier ignores stCode and suCode, and GetMedicine ignores a, b and c. Nothing in the code says this is deliberate. A reader could take it for a missing filter and "fix" it, or spend time tracing values that have no effect. The intent behind these unused parameters should be recorded next to the methods.

GetSupplier builds its query from ps_supplier and filters only on suc_name with the filter text, so stCode and suCode reach the method and go nowhere. As I understand it, suppliers belong to the hospital as a whole, not to one store. A store filter would be wrong, and the calling page passes suCode empty anyway. GetMedicine is similar. Its existing comment explains drugFilter as a condition on the MEDDESC alias, but it says nothing about a, b and c, which come in empty and never enter the query. I could drop the unused parameters. That would change the public signatures, though, and every caller would have to be checked and updated, probably including the page code. That is more churn than the intent needs.

So I'll keep the signatures and queries exactly as they are. I'll add a short comment above GetSupplier saying suppliers are hospital-wide, so stCode and suCode narrow nothing. I'll also extend the GetMedicine comment to say a, b and c arrive empty and are unused. Behaviour does not change, so no new test is needed. An existing lookup test, if there is one, should still return the same rows whatever stCode holds.